The button click handlers in the functions panel (load, cancel and delete) use placeholder parameter names like param0 and param1, which read poorly. I want them to use conventional event-handler names so the file matches idiomatic C# and the rest of the cleanup under way.

The three lambdas attached to cmdLoad.Click, cmdCancel.Click and cmdRemove.Click each declare their sender and event-args parameters as param0 and param1. The names are unclear and say nothing about their role. The bodies close the panel through ((Screens.GraphScreen)Parent).HideFunctions(), read listBox.SelectedItem, and so on, but none of the three seems to use either parameter, so they are only noise. I'll rename them to the standard s and e, which any C# reader recognizes as sender and args. Using discards would also work, but s and e match the usual handler convention. It also fits the same readability pass happening elsewhere, such as the descriptive locals in the graph screen's Update and in the keyboard screen.

This is purely cosmetic. Behaviour, margins and the handler bodies stay as they are. The one thing to check is that no body shadows or already declares an s or e local, which would cause a compile error. A build and a quick click-through of load, cancel and delete is enough; there is no new logic to test.